The Reset buttons for the day/night mode and the heat/cool mode do not reliably leave the register cleared. The code clears the high byte of setdaynightmode or setfanmode first, and then unchecks the radio buttons. Each radio button's change handler can write its own code back, so after a reset the register can still hold a mode. Pressing Reset should leave the relevant byte at zero, matching the form where no option is selected.

Right now BtModesDayNightReset_Click and BtModesHeatCoolReset_Click call SetMaskValue with mask 0xFF00 and value 0 first, and then set each radio button's Checked to false. The existing comments already admit that unchecking raises the buttons' change handlers, and those handlers write their own codes. So the zero can be overwritten, and what ends up in the high byte depends on whatever handler fired last. That is the bug: the reset clears the byte and then lets the UI undo it. The fix is to uncheck all the buttons first and make the SetMaskValue call the last statement, so the zero is the final write. I also rewrite the comments so they describe the new order.

Another option would be to suppress the handlers during reset, probably through the allowwrite flag that one sibling's comment mentions. Reordering is simpler, though, and it does not depend on how each handler checks that flag. The same reorder probably applies to the fan and user-pattern resets and to the equivalent forms elsewhere. The fan reset uses the low byte of setfanmode, so the heat/cool and fan resets must each still touch only their own byte. A test should press Reset with a mode already selected, then check that the high byte of the register reads 0 and that the low byte is unchanged.